Picking a subset of rows out of a constraint expression gives wrong results in two cases. If a chosen row lies inside a constraint block rather than at its first row, it is assigned to the following block. If the source data starts at a nonzero offset inside its storage, the selected rows get the wrong nonzeros, row-pointer lengths and fixed terms. The subset should always keep each row's own coefficients and fixed term and the constraint block that actually contains it.

The routine first maps each selected row to the constraint block that owns it. It walks the block boundary array Consb with a cursor that only moves forward, and it stops at the first entry that is not less than condims[idxs[i]]. That is only right when the row is exactly a block's first row. For a row in the middle of a block it lands on the next boundary, so conidx points one block too far. What I want is the last block whose start is at or before the row. So the loop should keep advancing while the next boundary, Consb[conidxj + 1], is still less than or equal to the row position. That relies on Consb having a closing entry past the last row, which is what a boundary array normally has, but I should check it so the lookahead never reads past the end. It also relies on Consb[0] being at or before every selected position and on idxs being in ascending order, since the cursor never goes back. The old loop assumed the same ordering.

The copy step has a separate fault. It reads ptrb[idxs[i]], ptrb[idxs[i] + 1] and bfix[idxs[i]] directly, ignoring srcoffset, the source's offset in its storage. That offset is probably applied elsewhere in the method. When the source does not start at zero, nnzi, the source start passed to Arraycopy and the copied fixed term all come from the wrong rows. Adding srcoffset to each of those reads fixes this. I keep the destination side (nptrb, nsubj and the others) as it is, because those arrays are new and start at zero.

Tests should pick rows from the middle of a multi-row constraint and check the block each one is assigned to. They should also run the selection on a source with a nonzero srcoffset and check the copied subj, subk, subl, cof and bfix values against the intended rows.